The Taobao button's click handler has no test coverage. It tries to open the shop page, and in the headless test environment no browser is available. The test should confirm that clicking it reaches the handler and that the handler reports the failure instead of crashing.

The existing FaeShowsItsMessage test raises the hidden FAE button's click and checks that the "提示信息" message box appears and closes. Nothing exercises Taobao, whose handler probably calls Process.Start on the shop page. With no browser installed, that call fails, and the handler presumably catches the error and prints a trace naming Taobao_Click. The Received helper can probably detect that trace, but I still need to confirm both the catch and the trace text.

I am extending the FAE test instead of writing a new one because these are neighbouring buttons and the FAE box is already closed by that point. I am invoking the protected Control.OnClick through reflection rather than PerformClick, which is the same way the FAE button is raised, so the click goes through the form's real path. The test has to run inside Ui.Run on the UI thread. It should assert that Received("Taobao_Click") is true, which proves the failure was handled and reported rather than thrown.